The LST writer's cross-section output has no test that checks its layout. Downstream consumers read that file by column position. I want it pinned down that each shape gets a numbered entry with its section, row and tube in fixed-width columns under a header. For horizontal rows that is the row and row tube. For vertical rows it is the column and column tube.

LST.WriteCS takes a file path, a list of Shape objects and a boolean, and writes a listing. The existing test in this file only round-trips shape row and column indices, so nothing guards the text layout of the cross-section listing. That layout is what matters to anything that parses it by position. A shape's RowDirection decides which pair of indices identifies it. Horizontal uses RowIndex and RowTubeIndex. Vertical probably uses ColIndex and ColTubeIndex. I want the test to cover one shape of each direction so both branches are exercised.

I write to a temp file from Path.GetTempFileName, passing false for the flag, then read all lines back. The test should pin several things. The header sits at line index 3 as "# ENTRY  SEC  ROW  COL". Entries are numbered from 1. Each field is left-aligned and padded to a fixed width, including trailing padding after the last column. A two-digit value like 12 should still line up. I compare exact strings rather than splitting on whitespace, because the spacing itself is what I'm locking down.